Every print preview leaves its in-memory XPS package open and registered in the PackageStore after the viewer closes. Over a long session, repeated printing piles up packages that nothing reads any more, holding memory for no reason. Once the print dialog is dismissed, the package used for that preview should be closed and unregistered.

Right now GetDocument builds a package and removes any previous registration under the same pack URI. It then calls PackageStore.AddPackage so that XpsDocument can resolve parts through that URI, and returns a fixed document. The print method shows the dialog with a close callback that only clears vm.Document. After that, the package stays registered and open. Nothing releases it until the next GetDocument call removes the entry, and even then the package itself is probably never closed. I want cleanup to happen at the point where it is known to be safe, which is after the viewer has closed.

The callback has no access to the URI, because it is a local inside GetDocument. So I store it in a field, m_DocumentUri, when the package is registered. In the close callback I clear the document, then call PackageStore.GetPackage(m_DocumentUri)?.Close() and RemovePackage. The null-conditional covers the case where the entry is already gone. A test should confirm that after the dialog closes, GetPackage for that URI returns null, and that printing again still works.